The shell information table no longer builds against the current version of our PDF table library. That library update renamed or reorganised several enum members, including font sizes and rectangle anchor positions, and this table still uses the old names for its header text size and for where the fluent-format arrow starts. Please move the table to the current names so the printing project compiles again. The printed output should look the way it did before: compact bold header cells, and a red arrow that starts from the middle of the cell's left edge.

The header builder in this shell information table adds a top line and then six bold header cells: storey, name, f with subscript ck in MPa, t in mm, G with math subscript Ek in kN, and the centre of gravity in metres. Each cell's text gets `.Size(FontSize.Small)` and an Excel override string. Later, when `Context.PrintFormat == PrintFormat.Fluent`, the row gets an extra cell holding a red FontAwesome arrow icon. Its arrow points to `arrowLocation` and starts from `LocationRectangle.CenterLeft`.

Both of those identifiers come from the PDF library, and the library's enums now use different names. The related table files that change alongside this one show the pattern. `HorizontalAlignment.CENTER` becomes `Center`, `VerticalAlignment.MIDDLE` becomes `Middle`, and `LocationRectangle.MiddleRight` becomes `RightMiddle`. Likewise `BottomLeft` becomes `LeftBottom` and `MiddleCenter` becomes `Center`. For anchors the side now comes first and the position along it second. So the left-edge, vertically centred anchor I had as `CenterLeft` should be `LeftMiddle`. That is the same point on the cell, so the arrow's start does not move. Other tables also switch small cell text from `FontSize.Small` to `FontSize.Footnotesize`. I'll do the same for all six header cells here so the headers match the rest of the report. I still need to confirm in the library that `Small` is really gone and that `Footnotesize` is the size meant to replace it. If the two render at different point sizes, the header will look slightly different, and I want to know that before I call the change purely mechanical.

One option is to keep the old names alive with a local alias or an extension mapping. I'm not doing that. It would hide the library's naming from everyone reading the table code, and every other table is being moved straight to the new members anyway. Renaming at each call site keeps this file consistent with its siblings and means there's no compatibility layer to remove later. I'm also leaving the fluent builder chain alone. The `Return().Build()` calls, `OverwriteValueInExcelExport` and the arrow's `Action.AddArrow().ArrowTo(...)` sequence stay as they are, because only the enum arguments moved.

A few things need care. The Excel override strings, such as "fck, MPa" and "GEK, kN", don't depend on font size, so the exported sheet is unchanged. The arrow cell must stay behind the same `PrintFormat.Fluent` check. The nearby comment says the column setup adds the extra arrow column only in that format, so the column count and cell count have to keep matching. The f-ck header builds its subscript with `AppendSubScript`, while G-Ek uses `AppendMathSubscript`. That inconsistency predates this work and doesn't touch the renamed enums, so I'll leave it alone rather than change rendering by accident.

Beyond this file, I should search the rest of this project for any remaining uses of the old members: `FontSize.Small`, the old `LocationRectangle` names and the upper-case alignment values. The other tables look like they're being updated together with this one. The build will catch anything missed, but I'd rather search than fix errors one at a time.

To test it, I'll render the shell information table in both the fluent format and a non-fluent format. In the fluent output, every data row should end with one red arrow whose line leaves from the middle of the cell's left edge. Without fluent, that column and arrow should not appear at all. I'll check that the six header cells are bold at footnote size and still fit their columns. An Excel export should show the same header strings as before.